Some local variable names in the input handling code say something different from what they hold. The collider bounds used as an enemy's tap area are called "width". The pierce count is called "numInstakills". Anyone reading the tap-hit and pierce logic is pushed toward the wrong idea. Rename them so each name matches its contents, with no change in behaviour.

In InputManager, the enemy tap check reads the full Bounds of the enemy visual's BoxCollider2D into a variable named width. It scales it with Expand, based on the size along x and the camera size compared with 17.5, and then tests Contains(touchPos). The object is the whole hitbox, not a width, so I'll call it hitbox. Later, the number of enemies a tap can hit comes from UpgradesManager.GetNumPierces(), yet it is stored as numInstakills. That suggests an instakill mechanic that the loop doesn't implement. The loop only walks enemyHits up to that count, so numPierces fits.

Both are plain local renames, so no other code in this file has to change and the math and loop bounds stay identical. I'm only renaming, not restructuring. Extracting a helper for the hitbox scaling would muddy a change meant to carry no risk. The same clean-up applies in HudController, where moveToZero becomes markerMoving, and in CoinSpawner, where obj becomes coin. No new test is needed beyond confirming that the build compiles and that tapping enemies still hits and pierces as before.